When an OCSP response is signed by a delegated responder, the revocation check accepts any certificate that names our CA as its issuer and carries the OCSP-signing usage. A certificate from a different CA that happens to share the same subject name is accepted too. Only delegates that our CA actually signed should be trusted for revocation status.

Today the responder lookup returns a candidate in one of two cases. Either its raw bytes equal the issuer's, or its IssuerName raw data equals the issuer's SubjectName raw data and IsIntendedForOcspSigning holds. The existing comment admits that the delegate's own signature is never checked against the issuer. Names are not unique, so a second CA created as "CN=Revocation Test CA" can issue a responder that passes both checks. I will add a third condition: the candidate must be signed by the issuer. .NET has no direct "was this certificate signed by that one" call. Building an X509Chain would pull in system trust and chain policy that this code does not want. So I plan to read the certificate's DER with AsnReader, take the tbsCertificate bytes, the signature algorithm OID and the signature bit string, and pass them to the existing VerifySignature. That keeps algorithm handling in one place. This needs a System.Formats.Asn1 import.

The test creates a same-named impostor CA, issues "CN=OCSP Responder" from it with the OCSP-signing usage, and asserts that a response signed by that responder is not usable. The existing cases, including a delegate without the EKU, must still fail.